The visibility properties on the institution parent/split instruction view model read and write backing fields with unreadable names made of Hangul characters. The properties affected are ButtonSFTPInParentInstructionVisibility, ParentInstructionVisibility, ParentUploadVisibility, SplitVisibility, ButtonSplitVisibility and ButtonBulkChangeVisibility. Nobody can tell from the getters and setters which field belongs to which property, so maintaining or debugging these switches is error-prone. The fields should have meaningful names that match their properties. Behaviour, including the change notifications, must stay exactly the same.

Right now each of these static-notifying properties returns and assigns a field named with Hangul characters, such as 슩쌑 or 슩싑, and then calls NotifyStaticPropertyChanged with nameof of the property. The field declarations live in another part of the partial class InstitutionParentSplitInstructionViewModel. There, the fields are grouped as five static bools and one static string. Four instance fields follow, and they hold the enabled flags and the bound lists. Because the names carry no meaning, the only way to pair a field with its property is to search for usages. That is exactly the confusion I want to remove.

I am renaming the fields rather than switching to auto-properties. The setters raise a static notification, so they need an explicit backing store, and keeping the fields keeps the static storage exactly as it is. Each new name follows the underscore-camelCase form of its property, for example _splitVisibility for SplitVisibility. In the declaring part I also rename the instance fields to _isParentInfoEnabled, _isSplitInfoEnabled, _addSubMenuProfile_HL and _viewSuccessCollection, so that whole block reads consistently. The static string behind ButtonSFTPInParentInstructionVisibility keeps its type. I have not changed the type, even though the name suggests a visibility flag.

Every remaining reference to the old identifiers across the partial class has to be updated, or the build breaks. The error-log detail fields, such as 슩싷, are a separate concern and stay for now. A test should set each property, read back the same value and see one notification raised under the property's own name. That would catch any field I paired with the wrong property.